The helpers that scroll or zoom the AutoCAD view to a point or a box often leave the target off-centre, or even off-screen. After a pan or zoom has shifted the view, the point or box lands away from the middle. Wide, flat boxes are also never zoomed out, so their left and right ends stay cut off. I want these helpers to reliably put the requested point, or the centre of the box, in the middle of the view. A box that is too wide or too tall for the current view should be zoomed out to fit. Users jump to objects with these helpers and need to actually see them.

Right now, `EnsureVisible(Point2d)`, the overload that takes a 3D point, and the two box-based overloads move the view by changing only `oView.Target` on the `ViewTableRecord` from `GetCurrentView()`. They then write it back with `SetCurrentView`. The comment in `EnsureVisible` says the point lands in the middle of the view. That only holds if the record's `CenterPoint` is zero. In AutoCAD, `CenterPoint` is the view centre in display coordinates, measured relative to the target. An earlier pan or zoom usually leaves a non-zero offset there. Setting a new target while keeping the old offset moves the view, but it moves it away from the requested point by that offset. A point can even end up outside the view entirely.

The fix is to set `CenterPoint` to `Point2d.Origin` every time the target is set, so the target itself becomes the visible centre. I could instead keep the target and work out a matching `CenterPoint` in DCS. That needs the view's twist and direction, and it duplicates what AutoCAD already does when the offset is zero. Resetting the offset is simpler and keeps `Height` and `Width` as they are, so the zoom level holds for the plain "make visible" cases. I'll update the comment in `EnsureVisible` to say that the offset is cleared as well. In the `Extents3d` overload the zoom branch sets a new target, and in the one next to it the `else` branch only recentres. Both paths need the reset.

The second problem is the condition that decides whether to zoom out. It compares only `ptMax.Y - ptMin.Y` against `oView.Height`. A box that fits vertically but is wider than `oView.Width` never triggers the zoom and just gets recentred, with its ends cut off. I'll also test `ptMax.X - ptMin.X > oView.Width`, in both the `Extents3d` overload and the one next to it. I still need to check that the zoom branch sets the width from the box's X span, with the same 1.1 margin, and not only the height. If it doesn't, the new condition would fire but the box still wouldn't fit.

A test should start from a view with a non-zero `CenterPoint`. It should call each helper and check that the resulting centre equals the requested point or box centre, and that the height is unchanged where no zoom was needed. A second case should use a box wider than the view but shorter than it, and confirm that the view then grows to contain the box's full width.